When a pricing record is loaded into the form, the completion date (完成日期) is written into the actual-settlement date picker rather than its own picker. The settlement date (实结日期) field ends up showing the wrong date, and the completion-date picker is never filled. Each picker should show its own stored value so the dates display and save correctly.

In both places where a row from the "zdsb" table fills the controls, the code parses the 完成日期 column and assigns the result to dtsjrq.Value. That is probably the settlement-date picker, judging by its name and by the other form, where actualDate is likewise given the 完成日期 value. Given the field order, dtsjrq is probably set from 实结日期 earlier in the same block, so this later assignment overwrites it. Meanwhile dtwcrq, the picker that matches the completion date, is left at whatever default it had. The fix is to send the 完成日期 value to dtwcrq in both load paths. Renaming or reordering anything else is not needed.

The related form gets the same correction, with completionDate taking 完成日期 instead of actualDate. I should still confirm that dtwcrq exists on this form and that the save path reads dtsjrq and dtwcrq from the right columns. A test should load a row whose settlement and completion dates differ and check that each picker shows its own date. DateTime.Parse will still throw on an empty or null 完成日期; that is unchanged here.